Initializing the contactless reader right after the contact smart card has been selected is a no-op. The terminal stays in contact-card mode, so no ATQ comes back. Contactless should work after a contact card, and the example program should not need contactless to run first as a workaround.

Right now `iInitializeCLSCR` skips the mode-switch command whenever Setup reports mode 3. On success it records `Setup.Modes.PRIMARY_SMARTCARD_MODE`. So Clscr treats the contact-card mode as its own. Once SmartCard has put the terminal in mode 3, Clscr returns `CLSCR_SUCCESS` without sending 0x8A 0xC9 0x98 0x04 0x55, and the reader is never switched. The fix is to give Clscr its own mode. The early return should check for mode 7, and success should record `Setup.Modes.CLSCR_MODE`. Mode 7 probably corresponds to that enum value, but I still need to confirm it. The doc comment also mentions mode 3 and has to be updated. Reordering callers to dodge the bug is not a real fix.

The example currently runs B4 before B3 only to work around this, with a comment saying so. I'll move B4 back after B3 and drop that comment. The test should select the primary smart card reader through SmartCard first, then call `iInitialize` on a Clscr. It should assert success and check that the first four ATQ bytes are 01 20 09 01, which proves the mode switch was actually sent.